The host's typed touch screen has two gaps. A tap lands at the object's world position as if it were a screen coordinate, so taps often miss what the player would actually touch. The "screen" command prints only object names, so you cannot tell what any label says. Taps should land where a finger would hit the object, and the screen listing should show each enabled label's current text.

Today the tap command finds the active object by path and injects a Began and an Ended touch at go.transform.position. That is a world-space point, but Input treats touch positions as screen pixels. Any object away from the origin, or seen through a camera, gets a touch at the wrong place. The pivot also is not always where the hit area is. So I take the collider's bounds.center when the object has a Collider, and fall back to the transform position when it does not. Then I project the point through Camera.main.WorldToScreenPoint, as a real finger would meet it. If there is no main camera I leave the point unprojected rather than fail, which probably only matters for headless or odd scenes.

For the screen listing, Print writes each active object's name indented by depth. I add the TextLabel's text in quotes after the name, but only when the label exists and is enabled, so a disabled label does not show stale text. This needs a using for TelteLor.UI and an updated header comment. A test should check that a tap on an object placed off-origin reaches its handler. It should also check that the listing shows a label's text after a language change.